The offer code names its fields so that they are hard to tell apart from the PlayerPrefs key constants. `_Offer1` and `_Offer2` hold saved airplane ids but differ from the keys `Offer1` and `Offer2` only by an underscore. Locals such as `_offer1` also carry the field-style underscore, and the list called `_offerCounters` actually holds indices. Reading the load, save and pick logic means decoding which name is a key, an id, an item or an index. Please make the names say what they hold, without changing any behaviour or any saved data.

The class keeps two private string fields, `_Offer1` and `_Offer2`. They hold the `UniqueId` of the airplanes currently on offer. Beside them sit the constants `Offer1` and `Offer2`, which are the PlayerPrefs keys those ids are stored under. The load path reads `PlayerPrefs.GetString(Offer1, ...)` into `_Offer1`, and the reset path writes `_Offer1` back under `Offer1`. A comment already has to explain that the constants are keys and the underscored fields are the saved ids. That is a sign the names are not doing their job. A one-character difference between a key and its value is easy to misread and easy to mistype.

The method that resolves saved ids to store items makes this worse. It declares locals `_offer1` and `_offer2` of type `AirplaneStoreItem`. So in one method there are `_Offer1` (field, id string), `_offer1` (local, item) and `Offer1` (constant, key), all differing only by case and underscore. In `CreateOffers`, `_offerCounters` is a local list of positions into `_possibleOffersList`. It is styled like a field and named as if it counted something. `offer1Counter` and `offer2Counter` are really chosen indices.

My plan is a rename and nothing more. The fields become `_offer1Id` and `_offer2Id`. That keeps the project's lower-camel underscore convention for private fields, as `_coinsAtStart`, `_timeAtStart` and `_offersList` already use. The `Id` suffix separates them from the key constants. The item locals become `offer1` and `offer2` with no underscore, because they are locals. The index list becomes `offerIndices`, and the picks become `offer1Index` and `offer2Index`. I am deliberately leaving the constants `Offer1`, `Offer2`, `OfferStartCoins` and `OfferStartTime` alone. Renaming the symbols is possible, but the constants are the storage contract, and their string values must not move or players would lose their current offers. Keeping their identifiers as they are keeps the change obviously free of storage impact.

Every use has to follow the rename. That covers the PlayerPrefs reads on load and the lambda passed to `items.Find` that compares `x.Item.UniqueId` against the field. It also covers clearing the ids before regeneration, the `SetString` calls after `CreateOffers`, and the two assignments from `_possibleOffersList[...].Item.UniqueId`. The fields are private, so nothing outside the class can reference them. Any reflection or serialized-name dependency is unlikely for plain private strings, but it still needs a quick look across the project. The existing comments mostly remain accurate after the rename, including the one about the empty ids being stored when no candidate qualifies.

Behaviour must stay identical, and a few details are worth checking. `_offersList.Clear()` still runs before either item is added, so the list holds only the currently saved offers. The early return when `_possibleOffersList.Count < 2` still leaves the second id empty. Removing `offer1Index` from `offerIndices` before the second `Random.Range` call still guarantees two distinct offers. The exclusive upper bound of the int overload means every index remains reachable.

A test should pin down several things. Ids written through the reset path come back identical through the load path under the same PlayerPrefs keys. Resolving saved ids marks exactly those store items with `IsOffer` and adds them to `_offersList`. With a single candidate, only the first id is non-empty. With two or more candidates, the two picked ids always differ. Running such a test against data saved before the rename would also confirm that existing saved offers survive.